The test harness cannot yet drive the folder lists the way a user does. Tests need to tick a row's check box, which is a control with no click method of its own, and pick sort and view entries from drop-down menus. They also need to read back the order in which rows appear and seed the settings and folder files before the program starts. A program start should be able to reuse an existing data folder. Dialog answering is split by kind: message boxes take only results and other dialogs take only button names. Either kind should accept either answer.

Today the answering loop treats the two kinds of modal form differently. For a MessageBoxForm it dequeues an answer, falls back to "OK" when the queue is empty, parses the answer as a DialogResult, records the message text in Shown and sets the form's DialogResult. For any other modal form it dequeues a name, skips the form if nothing is queued, finds that button with Controls.Find and clicks it. So a test cannot close an ordinary dialog by result. It also cannot click a named button on a message box. The folder list tests will meet both situations.

I want one path for both kinds. First I take an answer. If none is queued, a message box still gets "OK" and any other dialog is left alone for a later tick, as it is now. Then I search the form for a control named after the answer. If one exists, I click it. If not, I parse the answer as a DialogResult and set it. Message box text is still recorded whenever the form is a message box. There is a trap here: TryDequeue clears its out argument when it fails, so initialising Answer to "OK" is not enough. I have to set it to "OK" again inside the failure branch. The form should only go into Answered once an answer is actually in hand, so that an unanswered dialog is tried again.

The click stays deferred through BeginInvoke. That way the current tick finishes first, and a message box that the click opens is answered on the next pass. A name that matches a control that is not a Button would fail at the cast. I accept that, because an answer naming the wrong kind of control is a mistake in the test. An answer that matches no control and is not a DialogResult name will throw from Enum.Parse. That is also a test error.

The new tests need small helpers. The check boxes in the folder rows are controls without PerformClick. Raising their protected OnClick through reflection is the closest thing to a user's click. The sort and view entries are ToolStripItems. Their handlers probably hang off the owning strip's ItemClicked, so calling the owner's OnItemClicked with a ToolStripItemClickedEventArgs gets closer than calling the item's PerformClick. To read the order, I sort the panel's child rows by Top and take the folder ID from each row's name after its first eleven characters. That assumes rows are named like "FolderPanel1". For seeding, I write settings.ini and folders.ini into Data.DataPath, the files the program loads at start.

Start gains an optional data path. When none is given it still makes a fresh "data" folder. When one is given, a test can start the program again over the files an earlier run wrote. The module reset, the LoadText call, the registry cleanup and the acceptance of the terms all stay as they are, so a restart still begins from a clean state apart from the data folder.

The tests should pin down several things. Clicking a row's check box, and the select-all button, toggle PanelList.FolderChecked both on and off. Choosing alphabetic and then descending sorts reorders the visible IDs as expected. The simple view makes rows shorter. After Main closes, settings.ini holds the chosen sort, its direction and the view. Each sort key should also be checked, including that equal keys keep the order in which folders were added. Together these tests also exercise the reworked dialog answering.